The TabView control is only useful when it has tabs. Some pages want the same card frame, with its header bar and command bar, but have nothing to switch between, or want to show something while no tab is selected. Today, when no tab is selected, the content area is simply empty, and nothing can be placed in the header ahead of the tabs, such as a title or a picker. Pages should be able to give the TabView plain content as its direct XAML child and put custom content at the left of the header. Pages that already use tabs should look and behave as before.

Right now TabView declares its XAML content property as "Items", so anything written inside the element goes into the tab list. Its header is a Grid, headerHost, with two columns. The SelectorBar sits in a star-width column 0 and the header CommandBar presenter sits in an Auto column 1. The body is a single ContentPresenter, and UpdateSelectedContent sets it to SelectedItem?.View. When SelectedItem is null, the content ends up null and the card shows nothing. That is the gap: there is no way to put a non-tab body in the control and no slot in the header before the tabs.

I'll add two dependency properties. Body is an object, and it becomes the fallback whenever no tab view is available. UpdateSelectedContent will assign SelectedItem?.View if it exists and otherwise Body. The View is cast to object to match the Body type. Body's change callback calls UpdateSelectedContent, so setting or replacing it refreshes the presenter right away. I'll make Body the ContentProperty. That way a page can write plain child content and get a tabless card. The trade-off is that markup which currently relies on implicit Items children would now set Body instead. Existing pages probably need a look, and any of them that do this should set Items explicitly.

For the header, a HeaderTemplate of type DataTemplate looks like the natural choice, mirroring how other controls expose header slots. There is no ItemsControl here to apply the template, so the change callback calls LoadContent and puts the resulting UIElement into a dedicated Border, _headerTemplateHost, that is centred vertically. If the template's root is not a UIElement, or the template is cleared to null, the `as` cast yields null and the Border is emptied, which is what I want. That Border needs its own column in front of the tabs. I'll insert an Auto column at index 0, move the SelectorBar to column 1 (still star-width), and move the command bar presenter to column 2. I could have exposed an object HeaderContent instead of a template. A template keeps the property consistent in style with XAML resource usage, although the control loads it only once per assignment.

There are a few edge cases to consider. A Body set before the constructor finishes is not a concern, because dependency property callbacks only fire on change and the presenters are created as readonly fields. Selecting a tab hides Body, and clearing the selection brings it back. A tab whose View is null also falls back to Body, which seems acceptable. Since the header column is Auto, an empty Border takes no width, so tabbed pages without a template keep their current layout.

Tests should check several things. With no items, the presenter shows Body. With a selected item, it shows that item's View, and it reverts to Body when the selection is cleared. Assigning Body while a tab is selected must not replace the tab's view. Setting HeaderTemplate should place its root in the first header column, and clearing it should empty that column. The SelectorBar and command bar should end up in columns 1 and 2.